Since the add-ins of several Office applications all log to the same DMSOiAddIn.log, a second host cannot open the log when Word is already running with the add-in connected, or Outlook is, and its trace lines are lost. Every connected add-in should be able to append to that shared log at once.

Right now the tracer opens DMSOiAddIn.log, in the folder DmsConfigDb gives for the Oi3 component, through StreamWriter's path-and-append constructor. That constructor opens the file with read sharing only, so a second process that wants to write is refused. The add-ins of different Office hosts all resolve to the same file, so whichever host connects second probably fails in the constructor. A separate log per host would avoid the clash, but the log is meant to be shared and its name is fixed, so I'd rather keep the single file. I'll open it myself with a FileStream in FileMode.Append, FileAccess.Write and FileShare.ReadWrite, and keep AutoFlush on. The stream then starts at the end of the file, and other processes can hold it open too.

Lines from two processes can still interleave, but with AutoFlush each flush happens soon after a write, so that should be acceptable. I'll also bring the header comment up to date to say the log is shared. A test should open the log from two writers at once, for example the Outlook add-in connected while another tracer holds the file, and check that both sets of lines end up in the file. The Outlook ribbon tests run the add-in in a live Outlook, which is probably where the clash will show up.